The Excel import helpers misplace data and hide failures. When a data row starts later than the header row, its cells are packed to the left, so a row starting at cell 2 fills columns A, B and onward instead of C. Any error while reading, such as a row wider than the header, is silently swallowed, and a partial table comes back as if it were complete. On export, a full sheet can write a last data row past the format's row limit. Cells should land under their own column, read failures should reach the caller, and exported sheets should stay within the limit.

Both sheet readers build columns from the header row, naming each one with Convert.ToChar(65 + j) for j from headerRow.FirstCellNum up to, but not including, LastCellNum. For each data row they then start dtIndex at 0 and step through cells from row.FirstCellNum. A row whose first cell is later than the header's lands in the wrong columns, which is the left-packing that the comment currently describes as intended. Both readers wrap everything in a try with an empty catch, so an out-of-range column index, or anything else that fails, stops the read quietly and the caller gets a truncated table with no signal.

The fix for placement is to start dtIndex at the offset between the row's first cell and the header's first cell, so a cell's table column matches its cell index. I keep the one-by-one increment instead of indexing columns by cell number directly, because the columns are counted from the header's first cell, not from zero. For errors, I rethrow from the existing catch instead of deleting the try. That keeps the structure and matches the updated comment saying the exception reaches the caller. I also put a null check on headerRow in the second reader before it builds columns. Its row loop still reads headerRow.FirstCellNum when computing dtIndex, so that path probably still throws on a sheet with no header row, and that needs a look.

Edge cases now surface instead of vanishing. A row that starts before the header produces a negative dtIndex, and a row that runs past the header's last cell overruns the column count. Both now throw to the caller. Callers of these readers probably assume they never throw, so each call site needs checking for handling.

On export, maxRowsPerSheet comes straight from GetMaxRowsPerSheet. Because row 0 is the header, a full sheet's last data row index equals that limit and can exceed what the format allows. I subtract one to reserve the header row. The ceiling division for sheetscount then uses the smaller figure, and zero rows still means no sheets. Tests should check that a row starting at cell 2 fills column C, that an overlong row raises an exception, and that exporting exactly the format limit of rows gives two sheets whose last row indexes stay within the limit.